In the spindle dialog, changing the top speed and pressing OK also changes the stored init and default BAE values. Reopening the dialog and pressing the defaults button then no longer brings back the real default. Edits to the active values should stay out of the init and default sets.

Right now `InitBAEs` sets `BaeValuesDefault` and `BaeValuesInit` to the `BaeValues` array itself. Since an array is a reference type, all three names point at one array, and a write through any of them shows in the others. The same aliasing comes back at other sites. `SetInitParams` sets `BaeValuesInit = BaeValuesDefault`, and `UebernahmeIniWerte` sets `BaeValues = BaeValuesInit`. So once the machine values are taken over at start, an OK in the dialog writes straight into the init and default sets. Fixing only one site does not help, because any remaining alias joins the arrays again.

My fix is to give each set its own array via `Clone()` at every one of those assignments. For `InitBAEs` that means two separate copies of `BaeValues`. `Clone()` is shallow, so this keeps the sets apart only if `BAE_VALUES` is a value type, which it probably is. If it were a class, the elements would still be shared, so I need to check that.

The init copy in the OEM path still runs after every default entry, including entry 5, is filled. A test should call `InitBAEs`, `SetInitParams` and `UebernahmeIniWerte` in that order. It should then lower the top speed of entry 5 through the dialog and press OK. Finally it should assert that `BaeValuesInit[5]` is unchanged and that the reopened dialog's defaults button shows the original value.